The start menu scene built for the tests does things the game's own scene does not. The menu music is already marked as playing before the menu script runs. The music and click sounds get volumes that the builder picks. The main, settings, intro and about pages and the touch area are sized to whatever the screen measures when the scene is built. The star map's menu music also gets a builder-chosen volume. These shortcuts can hide real faults, such as music the menu never starts or volumes the settings never apply. The built scenes should leave all of this to the game's scripts.

Right now the start menu builder makes every page through a small `Page` helper. It calls `Ui(name, null)` and then sets the RectTransform's sizeDelta to `UnityEngine.Screen.width` by `UnityEngine.Screen.height`. It does this for MainCanvas, SettingsCanvas, IntroCanvas, AboutCanvas and the TouchArea. It also creates `menuMusic` with `Sound("MenuMusic", go.transform, 60f)` and sets `isPlaying = true` on its AudioSource straight away. `buttonSound1` gets an explicit 0.2f. The star map builder likewise passes 60f for its MenuMusic.

All of these are decisions the builder makes for the game. Forcing `isPlaying` means a test would see music playing even if StartMenuScript never starts it. Fixed volumes mean a test can't tell whether the sound settings are applied. The screen-sized pages freeze whatever size the screen has at build time. They may also hide layout or drag code that should get its sizes elsewhere.

I want the builder to lay out structure only, not behaviour. So I am dropping the `Page` helper and calling `Ui(name, null)` directly, the same way the rest of the file builds plain UI objects. I also call `Sound` without a volume, as the star map builder already does for MoneyAudio1, MoneyAudio2 and Timer1.

One alternative is to keep the helper and size the pages from a more reliable source. That would still be the builder guessing at layout. Another is to keep the volumes and only stop forcing playback. That would still cover up any handling of volume settings. Removing both is cleaner. If something then breaks, the break points at the game code.

Some things need a look before I finish. I need to check what size `Ui` gives a fresh RectTransform by default. I also need to know whether the intro scrolling, the background screens or the TouchArea's onTouch and onMove handling read the page rect. If they do, they probably depend on their own anchoring now, and that should work. I also need to confirm that `Sound` with no volume argument gives a sensible default. And I should check whether StartMenuScript or the star map's controller really starts menuMusic and applies the saved volume. If they do not, the tests will now show it, which is the point.

The tests should pin down the following. After the start menu opens, the menu music is playing because the menu started it. The music and click volumes match what the settings say. Dragging on the intro and about pages still scrolls as before, with no page sized by the builder.